Several stand features have no tests, so a regression in any of them would go unnoticed. Coverage is wanted, through the same scripted play the other stand tests use, for:

- the window at a stand: renaming it, moving its loadout to another stand, unassigning it, equipping its loadout;
- assigning a loadout to a stand, with both the swap and the ask-then-replace outcomes;
- a marked stand's figure showing the pieces its loadout lacks;
- a trinket stored beside the slots, and getting it back with E, with the outfitter-drain console command, or by destroying the stand;
- a stand briefly ignoring other games' requests after a change.

The stand tests already drive the game through a scripted harness. `Run` sends keys, clicks, typed fields, settings, looks and waits. `Save` stores what I wear as a named loadout on a stand. `On` reads a stand's slots as "index:prefab" text, and `Shown`, `Hover` and `Worn` read the window, the hover text and my own gear. The current tests end with pose handling. Most of what the stand window and stored items do has no check at all: rename, move, unassign, assign, equip, the lacks preview on the figure, trinket storage, draining, destruction, and the hold against other clients.

I want every test to go through the same path a player uses: Alt+E to mark, F4 for the window, then clicks on labels such as "Rename stand", "Move to stand…", "Assign to stand", "Unassign" and "Put it on the stand". That way the wording of the messages is pinned too. Examples are "This stand is Rack now.", "Kit moved to the new stand, 4 pieces along." and "An ordinary stand again (Kit stays in your list)." I will check those against the current strings before relying on them.

The assign test needs two loadouts and two stands. The first assign goes onto an empty stand. The second should swap, with the gear following, so stand 1 ends up empty and stand 2 holds the four pieces. The test then switches `OntoAnother` to `AskThenReplace` and expects the question "holds Other. Put Kit on it instead?". After confirming, the gear is back on stand 1, and stand 2 is no longer marked, which `StandMark.Read` can show. The equip test waits 5 seconds so the transfer finishes, then compares stand and worn gear. The figure test reads `m_drawnHash` on the stand's `m_visEquipment` for the helmet and back-right slots. It then sets `ShowLacks` to Off and expects the helmet hash to go to 0.

Trinkets need a shared setup, so I will add a small `SaveWithTrinket` helper. It gives and equips a bronze trinket, sets saving to hang gear now, and asserts slot 7 and the "Stored trinket" hover line. A `Ground` helper lists the dropped `ItemDrop` prefab names in sorted order. These helpers make the rest easy to check:

- E drops the helmet and the trinket and clears the hover line.
- `outfitter-drain` answers "This stand has no additional equipment stored." on a bare stand, and on a stocked one drops only the trinket and leaves the four slots.
- `destroy stand 1` reports all five items and leaves `FrameLoop.Errors` empty.

The hold test is the awkward one. The harness probably has no second client, so a real remote request cannot be driven. The simplest faithful simulation is to call `ArmorStand`'s private `RPC_DropItemByName` and `RPC_RequestOwn` as sender 99. I will reach them through reflection, which needs `System.Reflection` imported. A public seam only for tests would widen the mod's surface for no player benefit.

That test should establish three things:

- Right after Alt+E, a foreign drop leaves the slots alone.
- A foreign ownership request does not move the ZDO owner to 99.
- After waiting 3.5 seconds, the same request succeeds.

That pins both that the hold exists and that it lapses. I will need to confirm the hold window in the mod's code is actually shorter than 3.5 seconds, or this test will fail for the wrong reason.